A short swipe that falls below the movement threshold on both axes does not reset the swipe direction, so the previous flick's direction lingers and gets acted on again. A too-short swipe should register as no flick.

In SwipeManager, after computing distance_x and distance_y from touchStartPos and touchEndPos, the code picks the dominant axis and then assigns direction only when the drag along that axis exceeds move (the comment says move defaults to 30). If neither branch assigns, say dx = 25 with dy = 5, direction keeps whatever value it held from the last swipe. Whatever reads direction afterwards probably treats that stale value as a fresh flick.

The simplest fix is to set direction to DIRECTION.NO_FLICK right before the axis comparison, so every branch that fails the threshold falls through to the reset value. I prefer this to adding else branches inside each axis check, which would duplicate the reset in several places and be easy to miss in one. I'll also reword the comment to say such a drag gives no direction. A test should swipe right past the threshold, then do a short drag, and check that direction is NO_FLICK afterwards.